The view editor's add menu and the code that picks a view model for each part do not agree on which part type is which. A data grid added from the menu is tagged with the same type the view-model factory treats as a list of self-made parts. A self-made part is tagged with a type the factory does not treat specially, so it falls through to the generic single-contents view model. Menu entries should create parts of the type their label names, so each part gets the right editing behaviour and is stored under the right type.

The ContextItems getter in ViewEditViewModel builds the add menu. Every entry shares one addCommand lambda, which receives a ViewParts.ViewPartsTypes value and the clicked canvas location. When the value is SelfMadeParts, the lambda opens the parts-selection window and switches the type to SelfMadeList if the user chose the list form. It then calls View.AddViewParts with the chosen part's width and height. Every other type goes down the Else branch. The entries pass Ellipse for AddCircle, List for AddDatagrid, Camera for AddCameraView and Link for AddLinkButton.

ViewPartsModelFactory.Create decides the view model. Default goes to ViewPartsViewModel, List goes to ViewPartsListViewModel, and everything else goes to OneContentsViewPartsViewModel. Put the two files side by side and the mismatch is plain. The menu's data grid entry uses List, which the factory turns into a parts-list view model. The menu's self-made part entry uses SelfMadeParts, which the factory does not recognise, so it gets the generic fallback. The root cause is that the enum member names are ambiguous: "List" could mean a data grid or a list of parts, and "Default" versus "SelfMadeParts" hides that they mean the same thing.

I am settling on one set of names that say what each part is. A self-made part becomes Parts and its list form becomes PartsList. The data grid becomes DataGrid, and the other entries become Circle, CameraView and LinkButton to match the resource labels AddCircle, AddCameraView and AddLinkButton. The new data layer test already calls AddViewParts with ViewPartsTypes.DataGrid, so the enum has to carry these names. In this file I switch the SelfMadeParts test and the IsList reassignment to Parts and PartsList, and point each menu entry at its new member. The factory comparisons become Parts and PartsList, and its header comment no longer mentions DefaultCell. An alternative is to keep the old names and only remap the factory. That would leave "List" meaning two things, and the next reader would make the same mistake, so I prefer to rename the members.

Renaming the members means every reference across the solution has to change with them. Most of these are probably switch or If chains over ViewPartsType in renderers, property panels and serializers, and those still need a look. The bigger concern is persisted data. If the type is stored as an integer, renaming is harmless only if the numeric values stay in the same positions. If it is stored by name anywhere, existing databases or exported files would no longer map, and that needs a migration or an explicit value for each member. I still need to check how ViewParts stores its type before finalising the enum. A related edit in the parts editing view model qualifies UndoRedoService as Services.UndoRedoService. It is a small reference fix that goes along with this work.

For edge cases, audio has no menu entry and is created through OpenAudioSetting, so it is untouched here. The chart submenu entries keep their existing names. If nothing is selected in the parts-selection window the lambda already handles it, and I am not changing that path.

Tests should check that ViewPartsModelFactory.Create returns ViewPartsViewModel for Parts, ViewPartsListViewModel for PartsList, and OneContentsViewPartsViewModel for DataGrid and the other types. They should also check that a view holding a DataGrid part saves and reloads with that type, which the new data layer tests partly cover. A check that each menu entry's type corresponds to its label would catch this kind of mismatch early.